While slow motion is active, the in-game menu's Update starts each countdown coroutine again on every frame instead of once, so copies pile up and keep running after their flag is set. Each stage (slowss through slows5) should start exactly once per slow-motion activation, still in order, and the chain should be able to run again the next time slow turns on.

Today Update calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done is set it also calls StartCoroutine("slows2") every frame, and the same holds further down the chain. Every frame therefore launches fresh instances of stages that are already running. The done flags only gate when a stage first becomes eligible; they never stop it being restarted. The result is many overlapping copies per stage, wasted work, and probably repeated side effects in the countdown indicators.

I'll keep a private int that records the last stage started. Each call is guarded so it fires only when that counter equals the previous stage. When slow is false, the counter resets to 0 so the next activation starts from the beginning. I prefer this to StopCoroutine or checking whether a coroutine is running, because it keeps the existing nesting on the slo flags.

The timings branch stays as it is. The sibling menu classes need the same fix. A test should check that each stage starts once per activation and that the chain restarts after slow toggles off and on.